The report export still depends on PdfSharp and MigraDoc. The project is moving its PDF generation to the PdfSharpCore and MigraDocCore packages, and other files are already dropping the old references, so this report code no longer builds. After the move, the report must look and behave as it does today. It keeps the "Arial" text with regular and bold faces, the embedded chart image at 8 cm wide, and a coloured square and name for each section used. When it is done, the finished PDF must still open in its associated viewer, including when the output path contains spaces.

Today the report method installs a `CustomFontResolver` into `GlobalFontSettings` once, when none is set. It then builds a MigraDoc `Document` and adds the chart with `section.AddImage(imagePath)` from a temporary image file. For each section it converts the `System.Drawing` colour with `MigraDoc.DocumentObjectModel.Color.FromArgb` and writes a bold "■ " and the name in that colour. After saving, it deletes the temporary image and opens the PDF through explorer, using `ArgumentList` so the path arrives as one argument. All of that rests on the `PdfSharp.*` and `MigraDoc.*` namespaces.

The Core ports keep most of the object model but move it under `PdfSharpCore` and `MigraDocCore`, so most of the work here is namespace renames. The `Section` and `Document` aliases keep their meaning. Two API points really differ. First, `AddImage` wants an image source object rather than a path. MigraDocCore reads images through a static `ImageSource.ImageSourceImpl`, and if nothing is assigned, image loading cannot work. Second, I build the colour with the `Color` constructor taking alpha, red, green and blue instead of `FromArgb`, passing the same four components. Colours stored as #RRGGBB by `SetColor` come back with alpha 255, so the squares stay opaque. `ImageSource` lives in a namespace with an unclear doubled name, `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`, so I import that.

For the image implementation I use `ImageSharpImageSource<Rgba32>` from `PdfSharpCore.Utils`. I assign it under the same null guard as the font resolver, so repeated exports set it only once and never overwrite one installed elsewhere. I keep the existing temp-file flow by calling `ImageSource.FromFile(imagePath)` rather than switching to a stream. That means the file must still exist when rendering reads it. The deletion happens at the end of the method, but I should confirm that rendering and saving really finish before `File.Delete` runs.

For opening the PDF, I pass the path wrapped in double quotes in the arguments string instead of using `ArgumentList`. Explorer still gets one argument when the path has spaces. Windows paths cannot contain a double quote, so the quoting is enough. Null section names still print as empty text after the square.

The font resolver itself has to implement the `PdfSharpCore.Fonts` interface. It resolves "Arial" to the Windows font file, or to Liberation Sans when that is missing, and simulates italic. Other files need their old `using` lines updated or removed, and the package references in the project file still need a look. A test should export a report to a path with spaces twice in one session and check that the PDF opens. It should check that the chart image is embedded at 8 cm and that each section's square matches its stored hex colour. It should also check that the bold and regular text render, with no exception from a missing font or image implementation.